In NormalizeDeltaXY, the local variable minCf is misleading. It is not a minimum. It is the current zoom coefficient divided by the maximum one, and it scales all four pan bounds. It should get a name that says what it holds, with no change in behaviour.

NormalizeDeltaXY works out ZoomCf / maxZoomCf and stores it in minCf. It then multiplies minDeltaX/maxDeltaX and minDeltaY/maxDeltaY by that value, swapping the X and Y limits when isHorisontal is true, and clamps deltaX and deltaY into the scaled ranges. The value is the ratio of the current zoom to the maximum zoom. The "min" prefix suggests it is a lower bound or belongs only to the minX/minY limits, and that is wrong, because it scales the max limits too. Renaming it to zoomRatio states what it actually is. The same kind of cleanup is probably going on in the neighbouring scene and loupe scripts.

This is a rename of a local variable and nothing else. The division, the axis swap and the clamp comparisons stay exactly as they are. The variable is not used outside the method, so no other code has to change. A test, if I write one, only needs to confirm that deltaX and deltaY come out clamped as before for both values of isHorisontal and for a few zoom levels.